The force-distance provider for the IR6455 controller no longer builds against the current Lorvovia.Ir6455Usb library. The enumerations this code relies on have had their members renamed. That covers the sync TTL triggers, the sweep trigger mode and polarity, the sweep trigger indices, the lock-in selector, and the scanner state. The old member names used here no longer resolve. The provider needs to be brought in line with the library's current names so that it compiles again. TTL sync configuration, force-limit triggering, lock-in setup, and the wait for the end of a sweep must behave exactly as before.

This provider talks to the IR6455 through m_irUsb. It uses several enums from Lorvovia.Ir6455Usb. SyncTrigger selects which TTL sync event is configured: end-of-frame, end-of-line, force curve and data acquisition. SweepTriggerMode and TriggerPolarity are the targets of the two Convert helpers. SweepTrigger is iterated to clear every trigger before TRIGGER1 is set. LOCKIN picks the lock-in whose time constant is tuned. ScannerState is polled in a short countdown loop after the Z piezo is repositioned. Every one of these references uses member names the library no longer exposes, so the file fails to compile. That is the whole need: a rename on the library side, not a behaviour change.

The fix is to map each old name to its current counterpart by meaning. For the sync events I take AfterSweepAndTuning to mean EndOfFrame, which fits the PulseEOF config it sits beside. AfterEachLine becomes ScanLine, matching PulseEOL. BeforeScanToScanPos becomes ForceCurve, paired with TriggerOut1.EnabledForceCurve. AfterAFMPreparation becomes DataAcq, paired with EnabledDataAcq. The config flags next to each call are my best check that the pairing is right. For the sweep trigger modes, DISABLED, ABSOLUTE and RELATIVE map to Disabled, AbsoluteValue and RelativeValue. The two BLOCKED variants map to FeedbackAbsolute and FeedbackRelative, which fits the FEEDBACK_ names on our side. Polarity NEGATIVE becomes Falling and POSITIVE becomes Rising. TRIGGER1 and TRIGGER_COUNT become Trig1 and NumTriggers. LOCK_IN_2 becomes Lockin2.

The one mapping I need to be careful with is ScannerState. The old loop waited while the state equalled SWEEPING. The new value I'm using is SCANNER_RUNNING. The loop will still wait at most the countdown of 5 iterations, sleeping 10 ms each, while the scanner reports that state. But I should confirm in the library that SCANNER_RUNNING really covers the sweeping condition and is not broader or narrower. If it is broader, the loop may just spin its full countdown more often, which is harmless. If there is a more specific sweeping state under another name, that would be the better choice.

I could instead cast the enums to their integer values, or add a local alias layer to avoid depending on the names. Both would hide the meaning and would break silently if the library reorders values. Renaming at the call sites keeps the code readable and lets the compiler catch future drift. The loop over SweepTrigger still relies on the enum running contiguously from Trig1 up to NumTriggers, with NumTriggers as a sentinel. That assumption carries over and is worth a quick check in the new enum. If the library added or removed a trigger, the loop follows automatically.

Nothing else in this file seems to need touching. The config types, DataChannel usage and the m_irUsb method names appear unchanged. Whether other files in the project reference the same renamed members still needs a look, since they would break the same way.

For tests, the useful pins are the two Convert functions. Each ForceLimitMode should map to its intended SweepTriggerMode, and each ForceLimitPolarity to the right TriggerPolarity. Unknown values should still throw ArgumentOutOfRangeException. With a fake m_irUsb, a test could also assert that ConfigureTrigger disables every trigger from Trig1 up to NumTriggers before configuring Trig1. It could assert that each of the four sync calls goes out with the intended SyncTrigger paired with the correct enable flag.